The map scene currently does nothing beyond loading player data. Tapping a location on the map (the house, the raft, the boat island, the temple, the islands) gets no response, and the map camera cannot zoom in or out. The scene's installer needs to supply everything so that each location answers taps the way it should. Tapping the house should record analytics, show the loading splash and load the game scene. The camera should zoom in and out through its timelines, with a button to zoom back out. This turns the map into something players can actually use.

Right now the map scene's installer sets up only the data side. It binds the data folder into LocalDataService, binds IDataService and binds PlayerManager. Nothing else in the scene can be resolved. The location views, the camera panel, the director and the splash all sit in the scene with no path into controllers, so taps go nowhere. The scene-building code in the example and the tests reflects this. It sets serialized fields named _house, _raft, _boat, _temple, _islands, _cameraPanel, _director, _timeLines, _dummy, _joys and _splashView on the installer, so the installer has to expose exactly those names.

For locations, each LocationView goes in under an id, and each location controller is bound as ILocation under the same id. That lets a LocationFactory pick one by uid. The uids the callers pass are "House", "Raft", "BoatIsland", "Temple" and "Islands". The boat's view field is _boat, but its id has to be "BoatIsland" so the view and the controller match. I bind by id rather than one subclass per view because all five views are the same LocationView type. Binding by type alone would be ambiguous. I would guess the controllers take their view with a matching [Inject(Id = ...)], and I need to check that.

The raft controller also needs its Transitions helper bound. The house path needs LevelManager, AnalyticsManager, the UISplashView instance and SplashGameManager, all as singles. SplashGameManager takes the view in its constructor, so binding the splash view instance is enough.

For the camera, I declare the ZoomIn, ZoomOut and Misclick signals on MapSignals. I bind the CameraPanel, the PlayableDirector, the TimelineAsset array, the Dummy and the JoysPlayer as instances, plus MapCameraManager as a single. The timelines go in as an array. The callers supply a zoom-in asset and a zoom-out asset, so the manager probably indexes into the array, and I should check it expects that order. I also need to confirm that the signal bus is already installed, since declaring signals depends on it.

The tests need to pin several things down. Every uid must resolve through LocationFactory.Create. A house tap must log "window.look.Map" then "game.session.start.playbutton", with the time parameter, and load "Game". The raft tap must produce two events and start its flow. Boat, temple and islands taps must produce no events and load nothing. Camera zoom must follow the timeline durations. Each test also starts from a fresh MapScene, so the bindings need to work with no saved data.